In the tutorial levels, a click meant to operate the quit confirmation or the sound settings window can also place a tile or defender on the board behind it. Placement should be ignored whenever either of those windows is open, as it already is for the pause menu and intro.

In UIxinshou015's update loop, the placement branch runs when showwindow and tawindow are both false and Help010.help is neither 1 nor 2. With jz armed and the mouse held, it turns the pointer into a world point at z=0 and casts forward to find the tile underneath. Nothing in that condition checks quit or audiowindow. So while the quit or sound window is up, holding the mouse over the board still places a tile and pushes it back. The fix is to add quit==false and audiowindow==false to the same gate. A separate check inside the jz branch would only duplicate the condition, and keeping everything in one gate matches how the pause and help cases are already handled. I'll also update the comment to mention windows.

The sibling scripts UIxinshou04, 08 and 013 have the same gap and get the same two conditions. In 013 that covers both the szsh block and the bought-defender block, so the scenes stay consistent. Other tutorial scripts and the buy-button gates probably need a look for the same omission. A test should open the quit window and then the sound window, hold the mouse over a tile with jz armed, and confirm the tile stays at its z. After the window closes, placement should work again.